Two material-editor dialog paths store the preview thumbnail through an unclear short-named helper, `bqm`, rather than the descriptively named renderer call it only forwards to. This makes the code hard to follow. The thumbnail-saving behaviour should stay exactly as it is. These call sites should read clearly, consistent with the rest of the module.

In this file, two dialog handlers run the dialog with `m_ToMeters` set. If the result is not OK, they return 999 for Ignore and 0 otherwise. When `dlg.m_pPreview.m_pThumbnail` is non-null, they call `bqm(pMat, thumbnail, m_ThumbnailLength)` and then return 1. `bqm` does nothing but forward its three arguments to `MaterialSetData`. The name tells a reader nothing, and the same one-line relays exist for other calls, such as `bqr`, `brx`, `auq` and `brd`.

I'm removing the `bqm` relay and calling `MaterialSetData` directly with the same arguments. Behaviour does not change: same null check, same length, same return values. I could instead have pointed these sites at `SetMaterialThumbnail`, which also forwards to `MaterialSetData`, but that only adds another layer. Every remaining `bqm` caller, including the advanced, metal and texture-set editors, has to switch in the same pass, or the build breaks once the wrapper is gone. A test should confirm that an OK result with a thumbnail still stores the data and returns 1, and that a null thumbnail skips the store.